The loopback transport breaks its own guarantees when link jitter is on. Reliable-ordered packets that fall due in the same poll can arrive out of send order. A server send issued right after disconnecting a client can still reach that client. Tests that simulate bad links need both guarantees to hold.

Right now LoopbackHub collects the due packets into the caller's list and orders them with List.Sort on DeliverAt. That sort is unstable, so packets with equal DeliverAt can swap. I think jitter makes equal times likely, so reliable-ordered can come out reordered. I'll replace it with a stable OrderBy on DeliverAt and copy the result back into the list. I'm keeping the sort outside the lock, as it is now. Sorting on a send sequence would also work, but it would need a new field, and stability is all that's missing.

LoopbackServer.Send looks up the queue under the lock but enqueues after leaving it. It also only checks ToClient, and that queue probably survives a disconnect so the client can drain earlier packets. That means a send made after Disconnect still lands. I'll check Clients and enqueue while holding the same lock. The client comment needs updating to match.

The test sends 40 bytes with 30 ms latency and 10 ms jitter, then disconnects, then sends 99. After pumping until the client is disconnected and has at least 40 packets, plus one more late poll, it should see exactly 0..39 in order and no 99.